Taking a utility point out of its network is only available in pieces: callers must find the two connected lines and choose the right attribute-handling path themselves. We want one extension call on a point that joins the two lines it connects, deletes the point, and reports failure.

This file holds the feature-class permission check. It switches on DatabaseOperationNotAllowedReason and throws FeatureClassIsReadOnlyException or FeatureClassInsufficientPrivilegesException; any other reason still aborts. It also holds UtilityPointExtensions with the ExtractPoint_* helpers. Those helpers cover two lines that each have attributes, one line with attributes, and two lines with none. I want a single entry point that picks among them. I'll put it in its own file so the dispatch stays apart from the helpers, which means UtilityPointExtensions has to become partial. The reason enum's members are being renamed to TableReadOnly and InsufficientPrivileges, so the cases here must follow. The exception each reason maps to stays the same.

In the new method, only UtilityLine interactors count. A count other than two returns false, with a message only when showMessages is set. Two lines sharing the same attribute FID go the one-attribute path, not the chooser. Tests should pin each dispatch branch, the false returns, and that the exception mapping per reason is unchanged.